For count-down timers, the Ticks property returns the seconds remaining instead of the seconds spent. As a result, a countdown game's game-over screen shows the wrong time taken. Ticks should report the seconds spent since the timer started, as it already does for count-up timers.

Today Ticks simply returns the seconds field. The field's own comment says it holds the remaining seconds for count-down timers and the elapsed seconds for count-up timers. For count-up timers that is the time spent. For count-down timers it is the time left, so anything that reads Ticks as time taken is wrong. The game-over menu reads it through the game's TimerTicks, and the whack countdown is probably one of the affected cases. Reinterpreting the seconds field would break the remaining-time meaning that IsExpired and other code probably rely on. So I'll keep it, and when Start runs I'll record the value it begins from in a private startSeconds field. Ticks for a count-down then becomes startSeconds minus seconds. I set startSeconds after Stop so a restart records the fresh value.

A test should start and stop the 30-second whack countdown. It should then unpause the timer, tick it twice by hand, and check that TimerTicks is 2 and not 28.